When qualifiers in a report group are renumbered, every shifted row is marked as changed. This wipes out a row's pending insert or delete status, so unsaved new qualifiers or pending deletions are probably saved wrongly. Renumbering should leave pending inserts and deletes as they are.

In this loop over QualifiersLbTable, each affected row's CorpQualifierQualifierSequencePos value goes up by one, and then its CorpQualifierStatusPos is set to RecordStatus.Change with no condition. That is right for a row that is already saved and clean. It is wrong for a row the user has just added or marked for removal. Forcing Change on that row replaces the pending state, and the save logic probably then tries to update a record that does not exist yet, or keeps one that should be deleted.

The fix is to set Change only when the current status is RecordStatus.Clean. Every other status stays as it is, while the sequence increment still applies to all rows. I considered listing the statuses to skip, but checking for Clean is shorter and also covers any other status the enum has. A test should renumber a table that holds one clean row, one pending insert and one pending delete. It should check that all three sequences go up, the clean row becomes Change, and the other two keep their status.